There is no way to import companies from another database of this program. Companies should be copied with their groups, bank requisites, certificate archives and tax parameters. Each copied company's certificate archive must actually be written into the target database, not silently skipped on save.

Today the company interface exposes IsCertificatesHistoryChanged as read-only. The entity sets it privately, only when AddCertificatesHistory adds a record, and nothing ever clears it. Company saving writes only new archive records, and this flag is probably what tells it there are any. IsBankRequisitesChanged, by contrast, is already settable. When I copy a company read from a source database into the target, its history records come across already loaded, but nothing has added them. The flag stays false, so the save would probably write none of them.

I could rebuild the archive through AddCertificatesHistory, but that would recreate the records from zip content. The copy should carry the existing records, and the save should write the ones the stored company lacks. So I am making the property settable on the interface and on the abstract entity, and updating both doc comments to name the copy case. The new import code in InfrastructureContentStoreMigration then sets the flag on each copied company. A test should import a company that has certificate history and check that every record is present in the target afterwards.